A Randomizer with normalize turned off behaves just like one with it turned on: it always picks one of its targets, scaled to the sum of the weights. Without normalize, weights should be read as plain probabilities out of one. Targets weighted 0.2 and 0.3 should leave nothing enabled about half the time, so a designer can set up "sometimes nothing happens" without adding a dummy target. I also want tests that pin down two other edge cases. One is a sequencer-goto-by-knob component that has no sequencer. The other is a pin glue that has no output object.

In Randomizer, the pick is currently drawn with Random.Range(0, total), and weights are then accumulated until they reach it. Because the range always ends at total, which is probably the sum of all weights, the walk always lands on some target. The normalize setting has no effect on that draw. The fix is to draw from 0 to total when normalize is set and from 0 to 1 otherwise. I also want to update the comment so the unnormalized meaning is written down next to the code.

I could instead rescale the weights, or add a separate "none" entry. Both would change what existing normalized setups pick. Changing only the upper bound of the draw keeps the normalized path exactly as it is. If the weights add up to more than one without normalize, the later targets simply become less reachable. If a pick lands past the last accumulated weight, the loop must end with no target chosen rather than reading past the list. I need to check that the existing end-of-loop handling does this.

The test seeds Random with 7 and adds targets A and B with weights 0.2 and 0.3 and normalize left off. It then toggles the randomizer 400 times and counts the rounds where neither target is on. The expected count is around 200, so I assert a count between 160 and 240, which holds a tolerance without being flaky. The existing weighted test already covers the normalized path.

While I am in these tests, I want two more edge cases pinned down. One is a SeqGotoKnobIndex that gets a temporary KnobInt but sits on an object with no sequencer. Activating it should throw nothing. The other is a PinGlue with no output and resetOnDisable set. It should move its own transform to the pinned object, at (3,0,0), after a frame. When it is disabled it should go back to its starting position of (0,1,0), again without exceptions.